The printer utility misbehaves in a few small ways. On the DL-style port path, the receive routine reads from the port even when the printer has already supplied data, which consumes bytes it shouldn't. The driver-version lookup leaves registry handles open. The startup-path check crashes with a null reference when the "HPRTYDYZSServer" Run entry is absent.

In the receive routine, `currentPort.ReadData(endReceive, 0, 16, true)` runs unconditionally before the null/empty check on `data`. The branch then calls it a second time, ignores that result, and builds `data` from `endLen`, which came from the first read. So a non-null `data` still triggers a blocking read that swallows up to 16 bytes. In the null case, the length used belongs to the wrong read. I want exactly one read, inside the branch, with its own return value sizing the copy. A test should check that a non-empty `data` leads to no port read, and that an empty one copies exactly what a single read returns.

The version lookup opens `cw` and `softwareKey` and never closes them. I'll close `cw` inside its null check and `softwareKey` after it. `using` would be tidier, but the surrounding structure favours a minimal edit. For the Run key, `GetValue` returns null when the value is missing, so `.ToString()` throws. `Convert.ToString` yields an empty string instead, and `File.Exists` returns false for that, so the check simply fails quietly.